When the storage option is chosen from this dialogue, the storage menu opens, but the event finishes right away and hands control back to normal play while the menu is still open. The event should stay in progress until the player closes storage, so that gameplay input does not come back underneath the menu.

Right now, case 0 of the switch on TextSystem.lastPrompt instantiates StorageMenu.tscn, adds it under CameraController.instance.contents, and breaks immediately. The coroutine then runs on to its end, and that end probably restores player input while the storage box is still on screen. The fix is to keep the node I add and yield each frame while IsInstanceValid(box) is true. When the menu frees itself on close, the loop exits and the event finishes normally. I poll validity rather than wait on a signal because I'm not yet sure the storage menu exposes a close signal, and polling needs nothing from that scene. I still need to check that it frees itself and doesn't just hide.

Case 1, the shop call through ShopCaller, stays as it is. Whether it has the same problem still needs a look. A test should open storage from this prompt and confirm that gameplay input stays blocked until the menu closes, and that it comes back once the menu closes.